Merging an Android SMS backup into an iPhone sms.db is fragile. If an sms element lists its attributes in a different order from the first one, or carries extra attributes such as sub_id, the merge breaks. A message table with a column the backup lacks, like item_type with a default, should still accept rows. A database whose tables are empty should get ids starting at one. A failure should stop the merge and show its cause in the status label. Merge should not stay enabled after a successful run, because a second run adds the same messages again.

Today the XML reader takes its column names from the first sms element and then maps every later element's attributes onto those columns by position. So an element whose attributes come in another order silently puts values under the wrong names. One with more attributes runs past the column list. The insert side has the same assumption: it names every table column and binds the row's values in dictionary order. A row built in a different order, or missing a column, goes to the wrong place or fails. The fix in the reader and inserter is to map attributes by name and to name only the table columns the row actually holds, in the table's order, leaving the rest to their defaults. My job in the tests is to make the fixtures exercise exactly that.

For the existing merge test, I replace one built sms with a hand-written attribute string. It puts body first, adds sub_id, and reorders type, date and address. The existing assertions on the sent row's ROWID 3, text, handle, date and flags then prove the values landed under the right names. To show that a missing column takes its default instead of breaking the insert, I give the fixture's message schema an extra item_type INTEGER DEFAULT 0 column that nothing in the backup supplies.

I also want the test to pin down that merging twice isn't offered. After "Done: 3 messages added", button4 should be disabled. UpdateButtons now also requires dbTables to be non-null before enabling Merge. The merge path probably clears it afterwards, but that still needs a look, since the test only holds if something resets dbTables or the button after a successful merge.

Empty tables are an edge case worth its own test. The ids for new rows are probably computed from the existing maximum, and with no rows that could go wrong. So I let the database helper skip its seed rows via an optional flag. The new test merges one message and expects message ROWID 1 and a chat_message_join row of chat 1 and message 1.

Errors matter too. If the merge throws, it should stop and report, not half-finish silently. Dropping chat_handle_join from the fixture should make the merge fail with a KeyNotFoundException. The test asserts that the status label starts with that type name. That relies on the status text being the exception's string form, which I should confirm in the merge's catch. The catch probably also shows a MessageBox, and the load path already shows message boxes on a worker thread. A modal box would hang an automated test, so the fixture needs something that closes dialogs the way a user clicking OK would.

I use a WinForms timer on a short interval. It closes every open form other than the main one through BeginInvoke, so the modal loop unwinds normally. That needs System.Linq for the Cast and Where over Application.OpenForms, and the timer is disposed before the form closes. Meanwhile LoadFilesAsync now reads textBoxDB and textBoxXML through Invoke instead of touching them from the worker thread. It also builds the _modified path from the directory, base name and extension rather than a string Replace, which could hit an earlier occurrence of the extension text in the path. The existing load tests should keep covering that.